The Store_Service GetUserOrders web method behind the purchases grid returns orders for whatever customer id the request names in its custom parameter. It should only ever list the logged-in user's own orders. A request naming a different user, or the anonymous user, should come back with no rows and should not query the order data at all.

Today GetUserOrders splits the request's CustomParameter and takes the third part as customerId. It then passes that id straight to ZalneLix_CB_Store_Order_SearchByUserId with the module id and paging values. Nothing compares the id to the current user, so the grid trusts the id the client sends. The simplest fix is a check right after parsing, before the data provider is touched. If customerId is -1, or differs from UserController.GetCurrentUserInfo().UserID, the method returns an empty GridWebServiceSelectResponse. I prefer this to ignoring the parameter and always using the current user's id. A mismatched request then visibly gets nothing instead of quietly getting different data. The explicit -1 test covers the anonymous case. An anonymous caller's current id is probably -1 as well, so a plain equality check would let "-1" through.

The test runs inside TestHttpContext with no logged-in user. It sends "[9|9|2]" (another user) and "[9|9|-1]" (the anonymous id) and expects Items to be null both times. That shows the default empty response comes back early. It also probably shows that no database is reached, since the test context has none to reach.